The start-up check only looks at what each module's RegisterTypes resolves on the spot. It never sees what actually gets built during start-up: the Shell's window, the views that regions show, the views navigated to, and everything their constructors pull in. Because of that, the home view can be built, together with its view model, before later modules have registered what it needs, and the test still passes. I want a test that follows the real start order all the way through and fails whenever something built at any step depends on a type that only a later module registers, or that nothing registers.

Today the test walks the module catalog in order. For each module it scans the IL of RegisterTypes and collects the types resolved there. It keeps only names that look like interfaces, using IsContract, which matches "^I[A-Z]" on the last segment and skips generics. It then checks each of those against what the Prism base, PlayerApplication.RegisterTypes and earlier modules register. That covers one narrow case: a module resolving something directly while it registers. It misses CreateShell, every module's OnInitialized, PlayerApplication's OnInitialized, and above all whatever those calls end up constructing.

The gap matters in practice. PlayerApplication.RegisterTypes calls Container.Resolve<IRegionViewRegistry>().RegisterViewWithRegion("MainContentRegionName", typeof(MainView)). MainView is then built as soon as that region exists in the Shell's window. That happens before the modules have run, so MainViewModel and its commands are built against an incomplete container. Nothing resolves in a way the old scan could see, so the test stays green. The fix in the Shell is to drop that registration and instead call RequestNavigate to "MainView" at the end of the subscriptions in OnInitialized. The test has to be able to tell the old placement from the new one.

So I want the test to model the start as a list of steps. The Shell step covers PrismApplication.RegisterRequiredTypes, PlayerApplication.RegisterTypes and CreateShell. Then each catalog module contributes its RegisterTypes and OnInitialized, with the module type itself counted as built. Last comes "the main window", which is PlayerApplication.OnInitialized. The scanner then has to follow what each step builds: resolves, constructor calls, views put into regions, and navigations. It follows them recursively through constructors and checks each need against what is registered at that point. A name-based filter like IsContract cannot do this, because concrete types also have constructor dependencies. Running the real start-up is not an option either, because WPF-bound modules cannot be loaded here. Reading IL without loading stays the right approach.

Views contain regions, so the test needs to know which regions a view's XAML declares. I collect the prism RegionManager.RegionName attributes from every .xaml under the solution root and key them by the root's x:Class. Then, when a view is built, the views registered for its regions get built too. Files under bin and obj are excluded. The filter checks for forward-slash path segments, which probably only matches on Unix-style paths and is worth a look. The same fault can be reached along several paths, so the message uses Distinct. Walking up to BriraTix.slnx moves into a Root helper that the button test reuses.

The scanner itself changes to support this. Scan and a new Find take only a type's full name and a method name and locate the type across the BriraTix, Alchemy and Prism assemblies beside the tests. That is why Dll and the assembly column of the button test's InlineData go away, and why the SisConfigModule test calls Scan with just the type and method name. The uses need to be recorded in order and keep registrations' factory lambdas, because those lambdas run later.

The test should fail on the old Shell, where MainView is built with the window, and pass once the home view is navigated to in OnInitialized. Kiosk mode has no such region, so nothing is built there, which the walk should handle by simply not building anything for a missing region.